The ENI document API uses cryptic one-letter method names. For example, `n()` marks the document as changed and refreshes its dependents, and config-handle calls look like `A(...)`, `g()` and `d(...)`. Callers can't tell what these calls do. Give them descriptive names so code that edits operation modes, init commands and mappings reads clearly and is easier to maintain.

In this file, each of the three operation-mode paths works the same way. It stores the chosen mode in `EsiInfo.Script.Selected` and then calls `GetEniDocument().n()` before returning true. The early false return in the last path skips that call. The name `n` says nothing about its purpose. From the surrounding code it clearly signals that the document changed so dependent data gets refreshed. Other callers guard it with `skipUpdateDependencies` for the same reason. I'm renaming it `SetChanged` and keeping the behaviour and the call order exactly as they are: the call still comes after the assignment and only on success.

A rename like this has to cover every call site at once or the build breaks. Other files call `n()`, `h()`, `A(...)`, `N()`, `g()` and `d(...)` on the document and the config handle, and they get matching descriptive names. Stale comments that still mention `n()` probably need a look as well. A test should confirm that selecting an operation mode still marks the document as changed on the success paths, and that it does not on the early false return.